Three things in the HID tool's main window need fixing. First, the device list is rescanned only when the combo box itself is clicked, so opening the list another way can show a stale device list. It should rescan whenever the list drops down. Second, under Mono the report length box stays at the width of its first, empty layout, so a value such as "32" is cut off or hidden. Third, disconnecting or unplugging does not stop the display and send threads; they stay blocked and can take events meant for a later form.

Today the disconnect branch of the connect button only sets ThreadShowAbort and ThreadSendAbort. Its own comment admits the problem: a flag does not release a thread blocked in WaitOne, so the display thread leaves its loop only after one more received report wakes it. HidDeviceRemoved is worse, because it sets only ThreadShowAbort and leaves the send thread running. The test harness hides all this. AppDriver.Dispose reaches into mianForm by reflection, sets hidTxEvent and hidRxEvent ten times with pumps between them, then resets them, so that leftover threads cannot take events meant for the next test's form. That workaround belongs in the form, not the tests.

I want disconnect and device removal to go through one path that stops each thread, something like StopShowThread and StopSendThread. Setting the flag is not enough, so that path probably also needs to wake the event the thread waits on. Whether it then joins the thread, and with what timeout, still needs a look. Joining on the UI thread while the display thread writes into controls is a deadlock risk to check. Once the form does this itself, the Set loop in AppDriver.Dispose can go, along with the now-unused reflection.

For the device list, the designer wires toolStripComboBoxDevices.Click to the rescan handler. Opening the list is the event that matters, so I will subscribe DropDown to the same handler instead of Click. The tests currently fake a rescan with app.Click. They should open the list the way the arrow does: set ComboBox.DroppedDown to true, pump, and read Items. The Select helper will then set the index and close the list again. J2 gets a name that says "opening the list" rather than "click". The other test that called Click before setting SelectedIndex no longer needs that call.

For the pack length box, the comment I will add in the constructor explains the cause. Under Mono the box keeps the width of its first layout, made while it is still empty. A minimum width of 50 on toolStripTextBoxPackLen.TextBox matches its designed width at 96 dpi (100 at the designer's 192 dpi), and on .NET the box is never narrower than that anyway. Setting a fixed width instead would fight the designer's sizing on .NET, so a minimum is the lighter touch.

The tests should pin down each of these behaviours. After connecting, the report length must read "32", and the box width must be at least TextRenderer.MeasureText of that text in the box's font, so the value is actually visible. I will capture the Thread_Show and Thread_Send fields right after connecting. After clicking disconnect, and again inside the Unplug block once the status reads "已断开", both threads must stop being alive within AppDriver.Until. A helper can keep that assertion short.

Pulling in System.Threading for Thread makes Timer ambiguous in the auto-send test, so that lookup has to name System.Windows.Forms.Timer in full. One edge case is reconnecting straight after a disconnect. The existing steps that select device 0 and connect again should keep passing with fresh threads. Those steps now also show that a stopped thread does not swallow the new connection's events.